The gacha panel still calls helpers under their older or inconsistent names, while the rest of the UI is being moved to one naming set. Localized text lookups, item creation, adding an item to the player, the item icon sprite lookup, and reading the player's item counts all go through these names. Because the shared classes are being unified, this panel must use the same entry points as the guild quest, quest and raid screens, or it will drift or stop building. Its behaviour must not change: the same texts, fallbacks, costs and messages as today.

The gacha rect builds almost all of its visible text through KConfig.ari. That covers the title, the confirm popup text and button, the step and normal event descriptions, the button labels, the left-count string, and the float messages for "not enough items" and "event over". It also creates a ticket item with KItem.Create and hands it to the player through KPlayer.Ins().AddItem. It resolves price icons with KItem.UI_ITEM_ICON, and it checks item costs against KPlayer.Ins().ItemMap[itemId].ItemCount. The other screens going through the same cleanup already use KConfig.Txt, KItem.BuildItem and KPlayer.Instance(). Those screens were reaching the same features through yet other names, such as GetText, GenerateByType and KPlayer.instance. So this file now calls names that don't match the shared entry points and probably won't build against them.

I'll do a straight rename to the unified API. Every KConfig.ari call becomes KConfig.Txt. KItem.Create becomes KItem.BuildItem with the same arguments. KPlayer.Ins().AddItem becomes KPlayer.Instance().ReceiveItem. UI_ITEM_ICON becomes ItemSpriteName, which still uses the out UIAtlas parameter. The item map becomes KPlayer.Instance().items, and the count field becomes itemCount. I'm not adding thin wrapper methods under the old names. The point is to have a single vocabulary, and the other files are already being moved to it, so keeping aliases would just leave two names for the same thing.

The part that needs care is the fallback logic. GetConfirmText and UpdateRectForNormalEvent both treat "the lookup returned the key unchanged" as "no text defined". When that happens, they fall back to ui_gacha_26 or ui_gacha_21 for the confirm text, and to ui_gacha_05 or ui_gacha_06 for the buttons. That only stays correct if Txt keeps the same contract as ari and returns the key itself on a miss. I need to check Txt's implementation to confirm this. If it returned an empty string or null instead, the CompareTo calls would silently stop falling back, or even throw. The comment in UpdateRectForNormalEvent still names ari, so I should reword it to match.

The same caution applies to string.Format with ui_gacha_12. It assumes Txt returns the raw format string with its {0} placeholder. I also need to confirm that the items map is keyed by item id in the same way ItemMap was. The cost check relies on ContainsKey(itemId) followed by indexing, and it compares itemCount >= price. The check must still reject when the player holds fewer than price items. When it rejects, it must still show the ui_gacha_25 float message. ReceiveItem should merge the ticket count the same way AddItem did. If it replaced the stack instead, the player's ticket total after a draw would be wrong, so I need to look at it.

Nothing else in this file depends on the old names. The step and normal gacha flows, the price-type branches and the event time check keep their structure. The only differences there are the text lookup call, the item icon lookup and the item count check. Other files that call the old names must be moved in the same change, which the guild quest, quest and raid detail screens already are.

A test should pin a few things down. Missing keys for btnone and btnten should produce the generic ui_gacha_05 and ui_gacha_06 labels. A missing confirm key should produce ui_gacha_26 when either item id is positive, and ui_gacha_21 otherwise. An item cost should pass when the held count equals the price and fail with the message when it is one short. A successful ticket draw should add the returned ticket count to the player's stack for the clicked button's item id.